Settings don't survive a restart. Custom crosshairs come back as the defaults, and the HUD overrides (animations, chat size, scoreboard and pipboy choices and so on) are not reliably written to config.xml. The "don't use AppData" option should decide where config.xml lives, either the AppData settings folder or the program's own folder. Only one copy should exist, so an old file in the other place can't override the user's choice. Everything the settings window shows should be what the HUD gets installed with next time.

The serialization wrapper, ConfigTmp, maps most entries onto the static Config through properties, with InstallAsVpk as one example. Crosshairs is the exception. It is a plain field holding its own fresh list, so saving writes an empty list and loading fills a list nothing reads. Overrides is a field left null, so on save the serializer writes no Overrides element at all. I'll make Crosshairs a property that forwards to Config.Crosshairs and give Overrides a default instance. Overrides probably reads through to Config too, since the installer builds a new one and reads the current values from it. Because XmlSerializer adds items to a list it gets through a getter rather than replacing it, I reset Config.Crosshairs just before deserializing. Otherwise loaded crosshairs would stack on top of the defaults.

For location, I want Load and Save on Config itself so the main window can call Config.Load(). Load looks for config.xml beside the executable first and falls back to the AppData folder. Only after reading does it set SettingsFolder from DontUseAppData, because that flag is itself stored in the file. A missing or unreadable file is swallowed so the defaults stay in place. DTD processing is prohibited and no resolver is used, since the file is only plain settings. Save picks the folder the same way, creates it if needed, writes the file, then deletes any config.xml in the other location. That keeps the program-folder-first lookup in Load from finding a stale copy.

Other code that used SettingsFolder directly, such as backups and custom overrides, still needs a look so it follows the same choice. A test should set crosshairs, hit marker, damage text, uber colours and several overrides, open the settings window, press Save, and check the values come back unchanged. A second test should check that a Save and then a Load round-trip the crosshair list without duplicates.